The RevA IPC-2581 extensions no longer build against the current PCB interop and board-layer model. The layer enum members are now prefixed (eV6_TopLayer and the like), and BoardLayerType calls its catch-all value Other instead of Undefined. Separately, ViewedLayers is declared as a plain static method, while callers elsewhere expect to call it as board.ViewedLayers(). The RevA export should compile and behave as before: same layer side ordering and same set of viewed layers, now using the current names.

This file gives a side weight to each layer by switching on layer.Tv6Type. Top copper, overlay, paste and solder return -100, the bottom ones return 100, and anything else returns 0. The case labels still use the old enum names such as eTopLayer and eBottomSolder. Those names are gone now; the other files in this work already use the eV6_-prefixed members, for example eV6_TopLayer, eV6_BottomPaste and eV6_DrillDrawing. The IsViewedLayer filter also checks BoardLayerType.Undefined, which the layer model has renamed to Other. Until both are fixed this file will not compile.

The fix is a straight rename. Each case keeps the same sign and the same value, and the viewed-layer filter keeps the same set of layer types. The only difference is that the catch-all category is spelled Other. I also want ViewedLayers to be an extension method on Board. It already lives in an Extensions namespace and takes the board as its only argument, so adding `this` is the natural fit. Existing static calls such as ViewedLayers(board) still work, so nothing else breaks. I should still check whether anything now calls it as board.ViewedLayers() and depends on this.

Some questions remain. Does Other mean exactly what Undefined meant, or did the model change what falls into it? If it changed, the viewed-layer set shifts without any warning. I also need to search the rest of the RevA code for old enum names, including the underscore-prefixed forms like _eTopPaste that other code used. A test should cover three things: the sign each top and bottom layer type gets, the 0 default for other layers, and that an Other-typed layer is counted as viewed.